The expenditures grid for a budget allocation leaves out journal lines dated exactly on the budget's start or ending date, even though the spending totals count them. The grid should include those boundary-day lines so that it agrees with the spending figures.

The comparison filter in this data namespace supports equality, Greater, Lesser and OneOf. Everything other than OneOf becomes a single SQL sign, " > ", " < " or " = ". The budgeting code that builds the expenditures query uses Greater against BudgetDefinition.StartDate and Lesser against BudgetDefinition.EndingDate, so both endpoints are excluded. With only strict operators available, a caller cannot express an inclusive range in one condition. Combining an equality with an OR group would be clumsier than simply having inclusive operators.

I'll add GreaterOrEqual and LesserOrEqual to ComparisonOperator. I'll also extend the sign selection to emit " >= " and " <= ", and the default stays " = ". The budgeting query then switches to the inclusive operators. There is a question of whether a date stored with a time of day on the ending date still matches; that probably needs a look. A test should add journals on the first and last day of the budget and assert that both rows appear in the grid.